The combo box control's layout code misspells "bounds" as "Bouns" in the out parameter of its protected GetRectangles helper and in the local variables of UpdateLayout and OnPaint. It is only a typo, but it shows up in a protected signature that derived classes and tooling can see, and it makes searching for "textBoxBounds" miss these spots. Please correct the spelling everywhere it appears in this control so the name reads properly and matches buttonBounds. Layout, painting and the calling signature must behave exactly as before.

GetRectangles works out two rectangles. The button is one scroll-bar width scaled by zoom, flush with the right edge of the content area from Painter.GetTextBoxContentAreaBounds. The edit area comes from Painter.GetComboBoxEditAreaBounds and is narrowed by the button's width. The text-box rectangle is returned through an out parameter named textBoxBouns. UpdateLayout and OnPaint each declare a local with the same misspelling and pass it on: UpdateLayout to TextBox.SetBounds, and OnPaint to Painter.DrawComboBox. There is no logic problem here. It is a misspelled identifier, repeated in the same way in three places.

The fix is a straight rename to textBoxBounds in the parameter, in the two assignments inside GetRectangles, and in both locals and their uses. I am not changing the method's shape, for example by returning a struct or a tuple instead of two out parameters. GetRectangles is protected, so the ordering and types of its parameters are part of what subclasses depend on, and the task is only about the spelling. In C#, renaming a parameter does not break positional callers, and out arguments are normally passed by position.

There is one edge case. A caller elsewhere, perhaps a subclass, might pass the argument by name, as textBoxBouns: something. That call would stop compiling. I should search the project for the old name before finishing. I also need to check for any XML doc param tag that names the old spelling. The summary comment above the method does not use either name. Since no other code files change, any such reference would need to be picked up here.

Behaviour is unchanged, so no new test is needed. Existing layout and painting behaviour should still hold: the button's right edge matches the content area's right edge, the edit area's width is reduced by the button's width, and the same rectangle goes to both TextBox.SetBounds and DrawComboBox. A clean build is the main check that every use was renamed consistently.